The end-to-end tests cover login, logout and exit, but not the ways documents get into the fax list. Nothing checks adding files with the 추가 button or by drag and drop, removing a row, the MS Office-running and refused-type messages, the PDF detection window with its masking, printing to the ZendaRioFax queue, the temp-folder watch, or reinstalling a missing printer queue. Folder monitoring also does nothing, even with MONITORING=1 in the ini. The Office check fails on files without an extension, and generated file paths are relative. Each of these paths should work and be covered by a test.

The UI suite drives the client under mono with xdotool, but it only covers logging in, logging out and exiting. The document paths are untested, and several of them are broken. TIFMonitoringInit has an empty body, so MONITORING=1 in [WEBFAX] never watches the temp folder. The Office check calls `_FileExt.Substring(1, ...)` on a value that already lacks its dot. For a file with no extension that call throws, and the catch then shows the conversion error form. The temp file name is handed back relative, while the image library opens and writes it by full path. I'll fix those in the client: start `_TIFMonitor` on the full temp path when `FaxConfig.WEBFAX_MONITORING` is set, pass `_FileExt` straight to `IsOfficeExt`, and return `Path.GetFullPath` of the file name. Then I'll write tests that pin each one down.

Today StartClient sets SystemDrive only on the client process it starts. The printer test cannot use that, because the client there is started by the printer driver's ExecPath after `lp`, not by the test. So I'm moving SystemDrive into the suite setup, next to MONO_REGISTRY_PATH and MONO_IOMAP. That way every process the test spawns sees %SystemDrive%\temp\ZendaRio under Root. StartClient then shrinks to a single Process.Start.

For the tests I need a few small pieces. The first is a way to read the page count, which the client shows as a window named like "2장", so I'll check for a visible window matching that. The second drives Mono's 555-wide Open dialog: clear the name field, type the path, press Return. The third builds a fax TIFF: MakePdf becomes internal static with an explicit path so these tests can reuse it, and ghostscript turns the PDF into a tiffg4 TIFF at 204x196. Drag and drop gets its own helper, which drags from a form the test owns.

The add test runs in this order. It adds a PNG by button and expects 1장, then selects the row, deletes it and expects 0장. Next it copies /bin/sleep as WINWORD, runs it, and adds a .docx; that must raise the "MS오피스가 실행되어있습니다." confirmation. It then switches to the simple view, drops a three-page TIFF and expects 1장 plus pages.TIF in temp. Only one page counts because libgdiplus cannot write a multi-page TIFF, and the test should state that rather than hide it. Last, dropping a .zip must show the "아래의 변환 가능한 파일만 추가할 수 있습니다." message. The PDF test has three cases. Cancelling the detection window must leave no *.PDF in temp. OK must produce a masked copy that keeps "Phone" but loses the mail address and phone number. A plain PDF must skip the detection window entirely. In this environment the conversion then ends with "PDF파일을 변환할 수 없습니다.", which the test confirms.

Some edge cases shape the tests. The folder watch has to be tested in both states: with MONITORING=0, a copied TIFF must leave the list at 0장 after a wait, because a missing event can't be awaited. The printer test writes the driver's OutputPath and ExecPath registry values before each print. It must kill the printer-started client in a finally block, or a leftover process will break later tests. Its text print should also check that the BI text keeps words in their page positions. The missing-queue test removes ZendaRioFax, expects the setup's OK window, waits for exit, waits for lpstat to find the queue again, and then starts normally.

The exit test currently asserts that the temp folder is empty afterwards. With the new tests dropping TIFFs and PDFs into that folder, that assertion is probably too broad. What it actually means is that the client removes its own page.TIF and page.txt, so I'll assert exactly that.